When the main canvas window is maximized, the route undo toast shows up in the wrong place. It can be off to the side or on the wrong monitor. It should sit centred near the bottom of the canvas whether the window is normal or maximized.

Right now, when the canvas is visible and not minimized, the host's position comes from canvas.Left and canvas.Top plus the canvas's ActualWidth and ActualHeight. In WPF, a maximized window keeps Left and Top at its restore bounds, not where it is drawn on screen. So the toast gets centred on a rectangle the window no longer fills. For the maximized case I use PointToScreen at the origin instead, which gives the true on-screen top-left in device pixels. That means converting back to DIPs with the canvas's DPI from VisualTreeHelper.GetDpi. For the normal case I keep Left and Top but scale them into device pixels, so both branches produce a point in the same units and a single division covers both.

The horizontal centring and the 16-unit bottom margin stay the same. The hidden or minimized branch is not touched. One edge case still needs a look: the host may be on a monitor with a different DPI from the canvas, and I only use the canvas's scale. A test should check that a maximized canvas puts the toast inside its on-screen bounds, and that a normal window at non-1.0 DPI gives the same position as before.